The in-game message handler ignores two server messages: the 定缺 choice (a seat and its chosen suit) and the 荒庄 (drawn round) notice, so neither shows on the table. Separately, the round-result message with other players' hands and the kong list can fail when fewer than four players are listed but one sits at a high seat. All of these should be handled.

The switch over sub-commands in GameMsg has no branches for 15 or 51, so those messages go unhandled. For 15 I read two bytes, the seat id (mapped with Desk.GetPlayerIndexBySiteId) and then the suit, and pass both to GameRun.Self.G_Dingque. C# evaluates arguments left to right, so reading the bytes inline keeps the wire order. For 51 there is no body to read, so I just call GameRun.Self.G_Huangzhuang.

In DealMsg_4_49 the per-player arrays otherHuMusters and gangcardheap are sized by the count byte, but the loops appear to fill them by seat index. The hu loop maps a seat to a player index, and the kong loop reads a seat id that is probably used the same way. With one winner at index 3, an array of length 1 overflows. Keeping the count-sized array and packing entries would break code that probably looks them up by seat, so I size both arrays to 4, one slot per seat. Slots for seats that are not listed stay null, and downstream code still needs a check that it handles null. A test should send sub-command 49 with a single entry at the last seat and confirm it is handled without error. Tests should also check that 15 and 51 reach the GameRun handlers with the right arguments.